In CoinDbo, a few methods use needless temporary variables. GetToolNumByName and CoinNum store the PlayerPrefs value in a local and then return it. The two tool-list loops declare an EffectTool on one line and construct it on the next. This is minor noise in a class that gets read often. Tidy these spots without changing behaviour.

GetToolNumByName reads PlayerPrefs.GetInt(toolName, 0) into toolNum and returns it. CoinNum does the same with KEY_TOTAL_COIN into sumCoin. Both locals exist only to be returned, so each method can return the PlayerPrefs call directly. The same default of 0 and the same key are used. In the two loops over EffectSetTemp that build EffectTool lists, `et` is declared bare and assigned new EffectTool() on the next line. Folding that into one declaration with an initializer reads better and matches the rest of each block.

This is purely cosmetic, so I'm keeping the scope narrow. I'm not adding object initializers or var, and I'm not touching the toolNum > 0 checks or the other methods. Doing more would turn a readability pass into a behavioural review. Nothing outside this class needs to change, since no signature moves. If anything is tested, it should pin down that the tool count and coin total still default to 0 for missing keys. It should also check that the returned lists still hold only tools with a positive count.